When someone creates a group through the Groups menu, they do not end up as a member of that group. The group's Members tab in the toolbox does not list the creator, so the creator cannot act as the group's admin, for example to invite people. Creating a group should make the creator a member, visible on the Members tab. The creator should then be able to issue invitations for that group.

The current invitation test skips the real user path. It calls _main.NewGroup directly and then checks that InvitationDialog's SelectedGroup is the same object. That hides the problem: a group made through the "MenuItem.CreateGroup" command on Groups.Instance probably never records the creating user as a member. So the Members tab, which fills tvMember, shows nobody for the creator. I need the group-creation flow, or the store behind it, to add the creator as a member with an admin role. Exactly where that belongs in the other files still needs a look. I would rather fix it in the shared creation path than only in the menu handler, so that every way of creating a group behaves the same.

The test should follow what a user does. It answers the InputDialog with the group name and clicks OK, runs the menu item, and looks up the group from Groups.Instance.GetGroups(true) by the Id of StoredGroup("Invitation group"). It then shows the toolbox on ToolboxTab.Members and asserts that _main.UserId appears among the child nodes' TorviviaUser tags. Because the group now comes from a lookup rather than a direct return value, the dialog's SelectedGroup may be a different instance. The identity check therefore becomes an Id equality check. The rest of the invitation assertions stay as they are, and the test name changes to say the inviter is the group's creator.